The ribbon can watch the current layer through the host's UI bindings, but it has no way to see the block editor's visibility states. A plugin that reads the current block editor's binding info should get the block's visibility state list and the selected state, and these should update when the BVSTATE command redefines them. This lets ribbon code mirror the block editor the way it already mirrors layers. The existing layer notification has to keep working.

Today the binding info exposes CommonProperty, and setting CLAYER raises PropertyChanged with "Layers". The existing test checks only that. I want BindingInfo to also expose CurrentBlockEditor, a BlockEditorPropertyInfo from the EvnoTec.ZaldeLix.Windows.Data namespace. It should carry VisibilityStateList, whose items have a Name, and a current VisibilityState. The data has to come from the BVSTATE command, which takes a comma-separated list of states and then the one to make current. Running BVSTATE a second time has to replace the earlier list, not add to it, so after "Open,Closed" and then "A,B,C" with "C", reading the info gives "A,B,C C". This probably needs wiring in the block editor side of the host and in the bindings class, and those still need a look.

One edge case worries me. The block editor's panel reads a resource library that needs WPF when the block has no states. In a headless host that would fail, so the panel must only be built while the block has states. That is why the test calls BVSTATE before it reads the info. I am widening the existing test rather than adding a new one, so a single run covers both layers and states. The plugin now needs System.Core.dll for Linq's Enumerable.Select, so I pass that reference to HostRun.Plugin. The assertions pin the "|layers Layers" notification and the exact "|states A,B,C C" line.